The service tests here use their own private polling helper, which blocks the test thread with sleeps while waiting for a condition. When a check needs an async server call, such as fetching a template's history, the test forces it to run synchronously. Another test class already has a shared asynchronous polling helper, so this class duplicates it in a weaker form. I want these waits to be awaited rather than blocking, to match how the rest of the suite polls, and to keep failure messages that say what the test was waiting for.

Today the class has a private static Poll(Func<bool>) that starts a Stopwatch, calls the condition, and sleeps with Thread.Sleep(200) until the condition holds or the elapsed time passes Wait. It returns a bool, and each caller wraps it in Assert.True with a message that appends output. There are three callers: waiting for the template to run again through Try(run.Execute), waiting for an action error to appear in the GetHistory result, and waiting for the alert row in the SQL output. The GetHistory case is the ugly one. It does Task.Run(...).Result around roap.InvokeMethodAsync inside a synchronous lambda. That blocks the thread on an async call inside a blocking loop, in a test method that is already async.

SyslogSnmpTests.Poll already exists as a shared async helper. It takes a producer returning a Task of some value, a predicate over that value, and a description of what is awaited. Using it lets the history fetch be awaited directly and the result checked with the predicate, which removes the Task.Run and .Result. For the synchronous sources, Try(run.Execute) and Sql(...), I wrap the value in Task.FromResult rather than adding a second overload. The "ran again" check uses the identity predicate ran => ran. After that the private Poll has no callers, so I delete it. Stopwatch, Thread and perhaps Wait may then be unused in this file, and I need to check that before tidying the usings.

One thing I lose is the explicit output text in the failure message. The old asserts appended output, and the new calls only pass a description such as "the row to be inserted". I should check whether the shared helper reports anything like that. If it does not, the diagnostics from these tests get thinner. Timing may also change, since the shared helper uses its own timeout and interval rather than this class's Wait. That needs a look, so these slower server tests do not start timing out.

This is a test-only refactor. The tests should still pass in the success case. A failure should still end the test with a message that names the awaited condition, the history fetch should no longer block a thread, and the File.Exists assert after the SQL wait should stay unchanged.